The triangle-drawing mouse sequence is copied into two tests: the polygon capture test and a region-capture settings test. If the shape or its timing changes, both copies must be edited in step. The tests should share one definition of the triangle and its expected 200x150 capture.

Right now the polygon capture test in CaptureTests drives xdotool by hand. It clicks at (100,100), clicks at (300,100), moves to (300,250), and finishes with a double click using a repeat of 2 and an 80 ms delay. The region-capture test in another class repeats exactly those four calls and then asserts that the saved image is 200x150. Two copies can drift apart, and the 200x150 expectation only holds while the points stay as they are.

I'm pulling the sequence into an internal static method on CaptureTests so the other test class can call it as CaptureTests.DrawTriangle(). Its doc comment states the vertices and the 200x150 bound they produce, which ties the expected size to the gesture. I'm keeping it on the test class rather than adding it to TestHelpers, because it is a capture-specific gesture and not a general helper. The Pump before and after each call stays in each test, so waits can still differ per test. Both tests should behave exactly as before.